After logging in with Facebook, the coin total pushed to the server is wrong: the coins update goes out before the user is registered, and it carries a stale value instead of the balance the player sees after login. Registration should happen first, then the current coins. The registration request should use https. A failed profile-picture download should leave the avatar unchanged rather than break it.

In WaitForLogin I start updateServerCoins and only then yield on the addUser request. So the coins call runs alongside registration, or before it, and reads the coin count before login finishes applying its changes. That probably explains why the home test sees a value 50 below the displayed "myCoins" total. The simplest fix is to move the StartCoroutine call after the yield, so the coins update waits for addUser to complete. I considered chaining it in the callback that processes the login response, but WaitForLogin already exists only to wait for that request, so ordering there keeps things in one place. While I'm in this file, I'm switching the addUser URL to https. Separately, getProfilePicFromServer feeds www into LoadImageIntoTexture even when the request failed, which would probably replace the avatar with a blank or placeholder texture. An early yield break on a non-null error keeps the existing sprite.

The tests should check that the updateCoins request carries the post-login total, 867725612, and that the addUser request comes before it in the request log. The culture fixes to score and position formatting in the other scripts belong to the same effort but don't affect this method.